Saving table and chair data crashes when an entry in the table list has no underscore separator, such as a bare chair count. The name should be taken from the same split pieces already used for the chair count, so such entries stop failing on name extraction.

Each entry of `aTblInfo` is read as a table name followed by `_` and a chair count. The code splits the entry into `aTablenoOfchairs1` and takes the last piece as `cNoOfChairs`. It then gets `TableName` separately, with `Substring(0, LastIndexOf('_'))`. When the entry has no `_`, `LastIndexOf` returns -1 and `Substring` throws before the chair count is ever parsed. I will build the name by joining every split piece except the last with `_`. That ties the name to the same array the count comes from. For entries with at least one underscore, the result is the same as today, including names that contain underscores themselves.

With no underscore, the split gives one piece, so the name becomes an empty string and the whole entry is parsed as the count. A non-numeric entry will still fail in `Convert.ToInt32`. Whether an empty `TableName` is acceptable to `StoreTableMaster` still needs a look. A test should pin down that "Table_A_8" gives "Table_A" and 8, "T1_4" gives "T1" and 4, and "8" gives an empty name and 8 without throwing.